The add/edit pages use a public integer field called `flag` to tell "new record" from "edit existing record". The name says nothing, and each page needs a comment to explain it. We want a descriptive name used the same way across all the edit pages, so readers can follow the mode logic without guessing.

In sms_tempate_edit, `flag` starts at 0, meaning add, per the inline comment 0新增.1编辑. Page_Load sets it to 1 when the "rid" query value is not -1. Then, on a non-postback, it loads the entity only when the field is 1. The logic is fine. The problem is the name: `flag` could mean anything. The same pattern repeats in the gift, unit, member level, announcement, express company, supplier and category edit pages. I'll rename the field to `editMode` everywhere and keep it an int with the same 0/1 meaning. Switching to a bool or an enum would be clearer still, but it would also change the type that markup code reads.

The field is public, so the .aspx markup probably reads it, for example to switch a title or a button. Every markup reference needs to be found and renamed too, or the page will fail at runtime rather than at compile time. A check should confirm that each page still shows add mode with no key and edit mode with one.